When setup fails at its very first step, for example because the install folder cannot be created, it exits with code 0, so callers and scripts take the failure for success. An early failure should give a distinct non-zero exit code, both for the system part and the per-user part.

SystemInstallation tracks the stage reached in result and returns that value as the exit code on failure: 10 after the program files, 20 after Updates. UserInstallation does the same with negative codes, from -10 after Modules to -50 after the shortcut. Both start result at 0. So an exception before the first stage completes, such as being unable to create the install directory, returns 0, the same value a clean run returns. That is the bug. The cleanest fix is to start the counters at 1 and -1. That gives "failed before the first stage" its own code without changing the catch handling or the existing stage values. I also need to update the comments that describe the codes.

A test should run the setup executable with an install path it cannot create. A path beneath an existing temp file works, since a file cannot hold a subfolder. The test should assert that the exit code is 1, then delete the temp file. I should check that whatever reads these codes treats 1 and -1 as failures and does not confuse either with a later stage.